Several local variable names across the HMI UI code are misspelled, for example "sepraters", "childen", "dimenstion" and "deviec". They make the code harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

In the address-entry control, when addressBase is 0 the code reverses the characters of addrFormat into a sequence called sepraters. It checks that Text is not longer than that sequence, and then walks it to check each character of Text, starting from the right, against its place's radix. The name is a misspelling of "separators". Other files have the same kind of slip: childen in the menu builder, dimenstionString and dimenstionArray in the Siemens array parsing, and errDeviecType and deviecType in the label import. I am renaming them all in one sweep so the spellings stay consistent across the project.

These are locals, so renaming each one at its declaration and at every use is enough. No public member, string or resource key changes. The user-facing messages and the LanguageHelper lookup keys stay as they are. The only risk is missing a use, and the compiler would catch that. No new test is needed beyond a build and the existing address-format behaviour staying the same.